The x86 code generator has many casts that do nothing, such as casting literal constants to byte when they are assigned to byte variables. They clutter the encoding logic and make the casts that matter harder to spot. The code should be tidied so only needed conversions remain, with no change to the emitted machine code.

In the ModRM/SIB encoding path, byMod is declared as a byte and set to 0x00, 0x01 or 0x02, each wrapped in a (byte) cast. C# already converts an int constant that fits in range into a byte implicitly, so those casts can go. The moffs check that sets bAx casts byRegSource to byte before comparing it with 0. I think byRegSource is probably a register enum, since it is later cast to byte for byBits. If so, comparing it directly with the literal 0 compiles, because 0 converts to any enum type, and it tests the same underlying value. I need to confirm its declared type before relying on that. The (byte) cast when assigning byBits stays, because that conversion really is needed.

The same cleanup goes in other files too. There is an (int) cast on sbyte BreakpointNOPs being added to an int, and literal (byte) casts when loading a bool constant. I am not restructuring any of the logic. A good check is that the generated bytes for the A2/A3 short forms, disp8/disp32 ModRM forms and no-base SIB addressing come out unchanged.